CompuDateTime.DateDiff returns wrong values for the "q" (quarter) interval. A full year comes back as 0 quarters instead of 4, and longer spans are far too small. Callers counting quarters between dates need the real quarter count.

For "q", DateDiff currently takes objInterval.TotalDays, divides by 365, then divides by 4 again. That gives a quarter of the number of years rather than four times it. From 2024-01-01 to 2025-01-01 it yields about 0.25, which Convert.ToInt32 rounds to 0. The cause is an inverted operator: years times four is quarters. I'll change the final division to a multiplication and keep the same day-based approach the "y" case uses. I won't switch to calendar-month arithmetic, so the two branches stay consistent.

Because TotalDays / 365 ignores leap days, results land slightly above whole numbers. Convert.ToInt32 rounds to nearest, so that should still give the whole count, but it is worth checking.

The test should cover a one-year span crossing a leap year, expecting 4, and a nine-year span from 2015 to 2024, expecting 36. Together they show that the drift from leap days does not push the result off the correct count.